Calls that mark a member as undefined through CydaTo.Undef.Set pass it by ref in most places but by out in a few (dpr, hho), which is inconsistent. Set only writes the sentinel. Every caller should express that the same way, including Init, InitRel and the nullable date setters.

Today Init fills m_art, tag and m_int with the undefined sentinel through CydaTo.Undef.Set(ref …). The nullable date property does the same for tag when it is given null. Set never reads the incoming value; it only overwrites it with the sentinel. So `ref` misstates the contract. It also forces the argument to be definitely assigned first, and it clashes with the few call sites that already use `out`. Passing by `out` states that the call is a pure write. For fields the behaviour is identical, so switching the call sites changes no values.

The other classes in the namespace get the same treatment: every Init, InitRel and date setter. I still need to check that CydaTo.Undef offers an out overload for each member type used here: DateTime, the enum-like codes, the int members and the relation references. Members set to null instead, such as zst or gmn, stay as they are. A test should check that IsUndef holds right after Init. It should also check that setting the date property to null makes it read back as null.